The watch test that covers Set Mask drives the mask dialog twice. Each time it repeats a block of code that opens the dialog, picks a radio button, types the mask text and presses OK. The two copies do not behave the same. The first one ("hF" with Set Mask) never checks whether OK actually accepted the input. It also has no handling for an error box, so if validation fails it can hang or pass without anyone noticing. Both Set Mask steps should be driven the same way. Each should assert that OK took the choice, and any error box should be closed.

In WatchShowsItsValueInEachFormatAndMasked the dialog is driven inline twice. The first inline block registers a WhenOpen handler for the form whose type name is "frmChooseMask". It checks radioButtonSetMask, puts "hF" in the TextBox named "t", calls buttonOk_Click and returns. It never looks at the DialogResult and never forces the dialog closed. It also registers nothing for a "MessageBoxForm". If buttonOk_Click rejected "hF" and showed an error, no handler would close that box, and nothing would show that OK failed. The test would then fail later, at the "H5" assertion, or stall, with no clear cause.

The second block, for radioButtonNoMask with empty text, is already written defensively. It closes any MessageBoxForm, records whether DialogResult became OK, and then sets DialogResult to OK so the dialog closes whatever happened. After that it asserts taken. That is the shape both steps need, so the first step should not get its own partial fix.

I'll move the defensive version into a private helper on the test class. The helper takes the radio button's member name and the mask text, and returns whether OK was taken. Keeping a bool return rather than asserting inside the helper leaves the test free to assert either way. That matters if a later case wants to check that bad input is refused. Both call sites become Assert.True(SetMask(...)). The helper still needs the "program" field that is already used for Click, so it belongs on the same class. The MessageBoxForm handler is registered outside the dialog handler, in the same nesting order as today's second block, so an error box raised during buttonOk_Click is still handled.

One detail: the helper captures taken before it overwrites DialogResult. That ordering must stay, or every call would report success. The separate Assert.True(taken) after the second Update call goes away, because the assertion now wraps the call. That means the check runs slightly earlier, before the Update call rather than after it. Nothing else in the test depends on that order.

Afterwards the test should pin down three things. Set Mask with "hF" is accepted, and the row reads "H5" after Update. No Mask with empty text is accepted, and the row reads "H00A5". A rejected OK now fails at the call that caused it rather than at the later value assertion.